The main CAD form's controls are being renamed from Japanese identifiers with full-width digits to plain ASCII names. The printing partial class for `insatu` still reaches into `maincad` by the old names for the precision shear-plane, precision framing-member, and roof-falling ridge-tile and flat-tile checkboxes. Once the form's declarations change, those references will no longer resolve and the project will not build. This file needs to use the new control names. The printed report must look exactly as it does today, with each row's checked or unchecked mark still taken from the same checkbox.

This part of `insatu` draws rows of a check sheet. For each row it writes a label at `SharedState.PLeft + 20` or `+ 35`. It then reads one checkbox on `MyServices.Forms.maincad` and sets `_currentText` to `Messages.jzj()` when the box is checked, or to `Messages.jzk()` when it is not, before measuring and drawing that mark. The row groups are six precision shear-plane boxes (`Check精密構面１` through `６`) and four precision framing-member boxes (`Check精密横架材１` through `４`). The roof-falling section has two ridge-tile boxes (`Check屋根落下棟瓦１`, `２`) and three flat-tile boxes (`Check屋根落下平瓦１` through `３`). The drawing logic is fine. The only problem is that every lookup names a control by its old Japanese identifier.

The need comes from the form-wide rename. Other callers are already moving to the new names: `XDirection` and `YDirection` replace the X and Y radio buttons, `ZoomInButton1` and `ZoomInButton2` replace the zoom tool strip buttons, and another `insatu` partial now uses `PrecisionGroundCheck1` through `7`. Because VB resolves these as designer-declared fields on `maincad`, any stale name is a compile error, not a runtime surprise. So the fix is simply to point each lookup at the renamed field.

I considered hiding the checkboxes behind properties or an indexed accessor on the form. That would cut down this repeated If/Else pattern. But it would change the form's surface and the structure of this routine at the same time as a pure rename, and the other files follow the direct-field style. I keep the same shape and swap identifiers only: `PrecisionPlaneCheck1`–`6`, and `RoofFallingRidgeTile1CheckBox`, `RoofFallingRidgeTile2CheckBox`, `RoofFallingFlatTile1CheckBox`–`3CheckBox`. For framing, the new names are not uniform: the first box is `CheckPrecisionBeamMaterial1`, while the rest are `PrecisionFramingCheck2`–`4`. I have to use whatever the form actually declares, so I need to confirm that mixed naming against the designer file instead of normalising it here on my own.

The main risk is mis-wiring a row, especially pointing a numbered reference at the wrong number. That would still compile but print the wrong mark against a label. I keep each number matched to its original. I also leave the sixth plane row and fourth framing row alone, since they measure and centre the mark inside the checked branch. Only the condition's identifier changes, not the branch bodies.

Beyond this file, every other reference to these checkboxes needs the same update. That probably includes handlers on the form itself and any save/load code that persists their state. The designer declarations, and `Handles` clauses if any exist, must agree too. I'll search the project for each old name, both the full-width-digit and the plain form, to make sure none remain.

For verification, the project must build cleanly. Beyond that, a check should toggle each of these fifteen checkboxes one at a time and confirm that the printed sheet shows the `jzj` mark on exactly the corresponding row and `jzk` everywhere else. That test pins the one-to-one mapping the rename could break. Output with all boxes unchecked and with all boxes checked should also be unchanged from current behaviour.